On screens 1080 pixels tall or more, the items panel's clip width comes out wider than intended. It fills the raw pixel width instead of the width scaled to the UI's 1070-unit height, so items get clipped or laid out wrong. On tall screens the width should follow the scaled value. Shorter screens should keep today's behaviour.

Right now UpdateItems computes the content width from activeItems and options. It first widens that to mainCamera.pixelWidth - 2 whenever the content is narrower. Only after that, when pixelHeight is at least 1080, does it take the max with 1070f * pixelWidth / pixelHeight. The pixel-width clamp therefore always runs first. On a 1920×1080 screen it yields 1918, which beats the scaled value of about 1902 and wins the max. That is wrong when the UI is probably being scaled to a fixed height, where raw pixels are not panel units.

I'll make the pixel-width clamp apply only below 1080. At 1080 and above, the scaled value is used only when the content is narrower than it, so wider content still keeps its own width. The existing test that checks the content width stays valid. I'll extend it to set screenWidth to 1920, call UpdateItems again and assert clipRange.z equals 1070f * 1920 / 1080 to three decimals.